Today any logged-on user can forcibly revoke another instance's locks on a data item, including recursively through LockingComponent.RevokeLocksRecursive, even if their role does not grant the privilege to revoke locks. A user who is only allowed to work with sequences can therefore break the lock another user holds and take the item over. A recursive revoke should be refused with a MissingPrivilegeException when the user lacks the revoke-lock privilege, and the other instance's lock must stay in place. This matters because locks protect work in progress from edits made at the same time.

At present RevokeLocksRecursive returns early when there is nothing to revoke. Otherwise it goes straight to building an ExceptionHandlerSynchronizer and a RevokeAction over the given items, using the caller's LockingIdentity. Nothing checks who the caller is, so the privilege model is bypassed on this path. I will put the check in the locking component, not in the UI callers, so every caller is covered. Before any action is built, I loop over the items and call AccessCheck.CheckPrivilege(item, "RevokeLock") on each. Checking all items first means a refusal on any one of them leaves every lock untouched, rather than revoking some items before failing on another. The empty-input early return stays ahead of the check, so revoking nothing never raises. The non-recursive revoke paths probably need the same treatment, but I still have to look at them.

The test belongs in the data item locking tests next to the existing other-instance cases. I need a user whose role holds every privilege except RevokeLock. DataVault keeps its user module in a private field m_Users, so the test reads it by reflection as an ICmUserModule. It then creates a Role from Privileges.AllPrivileges minus Privileges.RevokeLock, and creates a user "anna" with a logon password assigned to that role. This needs new usings for the user-management namespaces and System.Reflection.

The scenario runs in two steps. First, the default user locks the sequence inside one cache. Then the test logs off, logs on as anna, and opens a nested cache. Two things must hold. RevokeLocksRecursive on the sequence must throw MissingPrivilegeException. And a follow-up RequestLocks must still find the item LockedByOtherInstance, which shows the refusal happened before anything was revoked. One edge to watch is the change of logged-on user partway through the test. The test leaves anna logged on at the end, so I should check whether the fixture resets the logon between tests.